The out-of-coins popup test checks the popup's title, text and button label, but it never checks what happens to the lobby behind it. We want the test to confirm that the lobby screen stays live in the component manager while this modal popup is open, rather than being swapped for a snapshot.

Right now the test resolves IOutOfCoinsController, calls ShowOutOfCoinsPopupAsync(false), waits for the "Generic" popup, and asserts on its Title, Text and OkBtn label. Nothing it checks would fail if showing the popup took the lobby screen out of the component manager. A modal over the lobby should leave the lobby in place underneath, and I want that pinned so a later change to popup presentation can't quietly break it.

Right after WaitForShown returns, I'll resolve IComponentManager and assert that Contains is true for the LobbyScreen of the current stage. I get the current stage from IStageHolder.CurrentStage and cast it to LobbyStage. The check goes before the text assertions so it sees the state while the popup is up. The cast assumes the lobby is still the current stage at that moment, which fits this test's setup. A short comment will explain the reason: a modal keeps the lobby, with no snapshot of it. No production code changes.